When the IP Scheduler's Auto Start is set from a machine card, the setting does not reach the IP Director installed on that machine, at least when the agent runs on Linux. The agent should write the setting into the installed IP Director's configuration file in its CurrentVersion folder, wherever the installation lives. The existing end-to-end test of installed programs should also prove that the setting arrives in the configuration.

The agent's handler for the IP Director configuration packet looks for a subfolder named "currentversion" under Paths.IPDirectorDir. It then builds the file paths by appending a backslash and the file name, such as "\IpDirector.exe.config". On a case-sensitive file system with forward-slash separators, the lookup probably misses the real "CurrentVersion" folder, or it finds the folder and then builds a path that does not exist. Either way no File.Exists check succeeds, so SaveConfigFile is never called. I'll ask for "CurrentVersion" in the exact casing the installer creates, and I'll build all three paths (IpDirector.exe.config, ChannelManagement.config, MatriceUsb.config) with Path.Combine. The existing ToUpper check on the folder name keeps working on Windows.

In the test, the existing card test already installs IP Director, checks the reported version and opens the configuration editor. I'll extend it to right-click the card, choose the Auto Start entry, and poll the config file until it contains the AutoStartIPScheduler key set to True. The agent deletes the file and writes it again, so a read can hit an IOException while the file is missing or half written. I'll treat that as "not yet". Menu clicks under xdotool can be flaky, so the test retries the click a bounded number of times before it asserts with a clear message. I'll rename the test to say "Configured" as well.